Every placement path in the `DiceSwipeControl` partial class spawns enemies with `Instantiate(...)` and then casts the result to `GameObject`, using either `as GameObject` or `(GameObject)`. The prefab is already a `GameObject`, so these casts add noise to the long, repeated placement blocks. They also mix two cast styles that behave differently if the type were ever wrong. I'd like the spawn calls written consistently, without the redundant casts, in every part of the class. Gameplay must stay exactly the same: position, rotation, rotater target, parenting and the "Aquired" marking.

Each placement branch in this part of `DiceSwipeControl` does the same four things. It instantiates `EnimesPrefab[1]` at `EnemiesPoints[pointPos]`'s position and rotation and stores the result in `g`. It sets `g`'s `enemyRotaterScript.target` to the point's parent, parents `g` under that parent, and renames the square so later run checks count it. The instantiate line ends with `as GameObject`. Sibling partial files do the same with `EnimesPrefab[1]`, `EnimesPrefab[0]` or `EnimesPrefab[RandomEnemy]`, and one of them uses a hard `(GameObject)` cast instead of `as`.

These casts probably date from the non-generic `Instantiate(Object, Vector3, Quaternion)` overload, which returns `Object`. If `EnimesPrefab` is declared as a `GameObject[]`, which I still need to confirm, the call binds to the generic `Instantiate<T>` and already returns a `GameObject`. The cast then does nothing. The two styles also differ in how they would fail. `as` would quietly hand back null and let the next `GetComponent` line throw a less obvious error. The explicit cast would throw at the cast itself. With no cast at all, a type mismatch shows up at compile time, which is the better place for it.

I could switch everything to one cast style, but that keeps the noise and still leaves type checking to run time. I could also fold the repeated spawn-and-mark sequence into a helper. That would touch the occupancy logic the comments warn about: the "Aquired" rename is the only record the five-in-a-row checks use. That is a larger, riskier change than this cleanup calls for. Dropping the cast is the smallest edit that makes the spawn lines consistent. I'm leaving the arguments, the `target` assignment, the parenting and the rename exactly as they are.

For edge cases, I need to check the declarations of `EnimesPrefab` and `g` before relying on the generic overload. If the prefab array were typed as `Object[]`, the cast-free assignment would not compile. If `g` were not a `GameObject`, the result type would not line up. Nothing changes for a null or missing prefab entry; that would fail the same way it does now. The same edit has to go into every other partial file of `DiceSwipeControl`, including the random-enemy spawner and the file with the `(GameObject)` form. Otherwise the inconsistency simply moves elsewhere. A project-wide search for `as GameObject` and `(GameObject)Instantiate` should show whether anything else remains.

A check should confirm that each placement path still spawns exactly one enemy at the chosen point's position and rotation. That enemy should have its rotater targeting the point's parent and be parented under that square, and the square should end up named "Aquired". A multiplayer placement should still call `onlinePart.EnemyPlacerMultiplayer` before spawning. A clean compile with no cast left on these calls is itself most of the verification.